The touch open-orders page shows no saved orders, and picking one does nothing. A waiter cannot get back to a parked order to carry on with it. The page should list the current user's saved orders, and choosing one should reopen that order with its lines.

Today the touch view's constructor only calls InitializeComponent. The orders control is never bound, so the page lists nothing, and nothing handles a choice. The workflow that reloads an order probably reads an "OrderNumber" variable, since the load chain in the storage tests takes one. My plan is to bind ordersControl.ItemsSource to OrderFacade.Instance.GetOrdersTotals for the session user's Id. Each row's DataContext is then an OrderTotal. In the click handler I read the order number from the sender's DataContext, put it on the current workflow context through the resolved WorkflowExecutor, and close the page with the existing OnClose so the reload step runs. The other new pages work the same way, so a view model does not seem worth it here.

The XAML also has to change: the item template needs a button wired to OnOrderSelected. The handler casts the DataContext, so every clickable row must carry an OrderTotal. A test should save an order, start a new one, and check that GetOrdersTotals lists it with the right number and total. It should then check that the load chain given that OrderNumber returns the same order with its lines and user.